Test fixtures in MESClassLibrary.Tests each write their own pair of SQL inserts, one into tb_StockIn and one into tb_InspectResult, to seed a stocked-in, inspected barcode. The duplicated SQL drifts between files, so any schema change means hunting down every copy. Seeding a barcode should be one shared, consistent step.

This loop inserts `rows` barcodes. Each one gets a code from Db.Code("PB") and two inserts: a tb_StockIn row with the pass and time, and a tb_InspectResult row with a literal N'合格' result, the productInfo and the same time. It leaves workClass out entirely. Another fixture does the same pair of inserts but does set workClass from its row data. So the same fact, a barcode stocked in and inspected at one moment, is written out by hand in two places with slightly different column lists. I'll add a helper on Db that takes barcode, pass, time, inspectResult, workClass and productInfo and does both inserts with one shared timestamp. Both call sites then use it.

For this loop I pass "合格" as an ordinary parameter instead of an N'' literal, and null for workClass. I assume Db's parameter building maps a null value to DB NULL, which matches the column being omitted today. That still needs a look. A test should check that seeded rows carry the expected inspect result, product info, NULL workClass and matching createTime in both tables.